Finalizing a DES cipher always adds padding to the last block when encrypting and always strips it when decrypting. Callers who need raw, unpadded output cannot get it, for example to match an external format or to exchange data with a peer that does not pad. Padding should apply only when it is enabled.

Right now FinalCypher checks that cypher and blockStream are set. When encrypting, it runs addPadding on blockStream.tail with s_blockSize and then processes the tail. When decrypting, it processes the tail and then always runs delPadding on it. It then clears cypher and returns the tail. Because padding is applied without any condition, anyone who wants unpadded DES output gets extra bytes on encryption, and decryption of unpadded input probably removes real data or fails. I plan to make both padding steps depend on a usePadding flag, so the encryption and decryption sides stay symmetric.

I still need to check that usePadding exists and defaults to true, so current callers keep the same behaviour. With padding off, a tail that is not a whole number of blocks probably breaks ProcessBuffer, and that case needs a look. Tests should cover a padded round trip and an unpadded round trip with block-aligned input.